Scrolling a child into view in the scrolling panel misbehaves when the parent control is not at the top of its own container. A rectangle gets scrolled too far, not far enough, or not at all, and visibility checks are wrong. Both should work wherever the parent sits.

The code that brings a rectangle into view compares the rectangle's top and bottom against parentControl.Top and parentControl.Bottom. Those are the parent's edges in its own container's coordinates. The rectangle's top and bottom are, I believe, relative to the parent's client area, so the comparisons only line up when the parent's Top is 0. Any offset shifts the "too low" threshold and the scroll amount of bottom minus Bottom by that offset. The same mismatch exists in ControlIsVisible, which tests a child's Top against parentControl.Bottom.

The fix is to compare in one coordinate space: 0 for the top edge and parentControl.Height for the bottom. Converting the rectangle into the container's coordinates would also work, but it adds work with no benefit. The scroll delta becomes bottom minus Height, and ControlIsVisible gets the same edit. I haven't confirmed whether Height or ClientSize.Height is the right limit when the parent has a border; that still needs checking. A test should place the parent at a nonzero Top. It should check that a rectangle partly below the view scrolls by exactly the overhang, that one above scrolls up to top, and that one taller than the view does not move.